When the deposit is applied to an invoice, the amount already paid is overwritten by the deposit instead of being added to it. Any earlier payment is lost, and the due amount comes out too high. Applying the deposit should add it to what has already been paid.

Right now Button_Click copies DEPOSIT straight into AMTPAID with SetColumnByName, then sets DEPOSIT to "0.00" and recomputes DUE as AMT minus AMTPAID. The comment even says the deposit replaces any amount already paid. So an invoice that already shows a partial payment drops that payment once the deposit is applied, and DUE is inflated by the same amount. The fix is to read both fields as numbers with GetColumnDoubleByName, add them, and write the result back formatted with "F2", which matches the formatting of DUE. The order matters. The new AMTPAID has to be written before DUE is computed, and DEPOSIT has to be read before it is zeroed.

A test should check that an invoice with a prior AMTPAID and a nonzero DEPOSIT ends up with AMTPAID equal to their sum, DEPOSIT at "0.00", and DUE equal to AMT minus that sum. It should also cover the case where AMTPAID is blank or zero, which depends on how GetColumnDoubleByName handles empty text and probably still needs a look.